The SDK's COM event provider classes (MediaSearchEvents, PtzEvents, StreamingEvents, PlaybackEvents and others) don't compile, because each Dispose calls Finalize directly and C# forbids that. Disposing a provider should unadvise every sink still connected, release the connection point and stop the finalizer from repeating that work. Disposing twice should be harmless. This matters because callers need to detach from SDK events on time, not wait for garbage collection.

Every provider's Dispose calls Finalize() and then GC.SuppressFinalize(this). C# rejects a direct call to Finalize, so none of these classes build. The intent is clear from the comments. Dispose is meant to run the same cleanup the finalizer runs: under lock(this), if m_ConnectionPoint is non-null, call Unadvise with each sink helper's m_dwCookie from m_aEventSinkHelpers, release the connection point with Marshal.ReleaseComObject, and null out both fields. The finalizer bodies probably hold exactly this code, but I still need to confirm that for each class.

I'll write that cleanup directly into each Dispose, typing the foreach with the matching sink helper (MediaSearchEvents2_SinkHelper, PtzEvents_SinkHelper and so on). A shared private helper per class would also work. But the providers follow one repeated pattern across many files, and inlining keeps each Dispose self-contained without adding a new member to every class. The same edit has to go into every provider in every file that has this Dispose. I'll also mark the streaming and playback providers as partial.

For edge cases, the null check on m_ConnectionPoint makes a second Dispose a no-op. It also skips work when no handler was ever added, as long as the sink list and the connection point are set together. I still need to check that the add path guarantees that. A test should dispose a provider with several handlers attached and confirm that each cookie is unadvised once and the connection point is released. It should also confirm that a repeat Dispose does nothing and that a provider with no subscriptions disposes cleanly.